The sanad list screen shows its results grid, dgvSanad, with no columns of its own. Whatever the data source carries simply appears, probably under raw English property names. Internal fields such as the sanad type, the financial-invoice link, the cheque code and the cheque state sit beside what users actually need.

Users should instead see only the useful columns, in a fixed order, under Persian headers: sanad number, date, debit, credit and the manual invoice number. These cells should be read-only. The grid should still hold the hidden values so that double-clicking a row keeps working.

Right now InitializeComponent creates dgvSanad and sets its background, header sizing, location, anchor, size, tab index and the CellDoubleClick handler, but it never adds a column. So the grid's columns come entirely from whatever is bound to it at runtime. The DataGridView default is to generate a column per public property, which would explain the English names and the clutter. I still need to check the code-behind to see whether it sets AutoGenerateColumns or renames headers by hand after binding. If it does either, that logic will either fight the new setup or become redundant.

The cause is simply that nothing describes the columns. I want to declare them in the designer rather than patch headers in code after each bind. Designer columns keep a stable order, can carry their own ReadOnly and Visible settings, and survive a rebind. Renaming headers in the Load handler is the other route the code suggests, but it has to run after every data refresh, and it leaves column order to the data source. I'm declaring nine DataGridViewTextBoxColumns, each with a DataPropertyName equal to its field name: SCode, SType, Date, Bed, Bes, FacMaliCode, ChequeCode, ChStateCode and FacMaliCodeManual. All are read-only. SType, FacMaliCode, ChequeCode and ChStateCode are hidden, because the double-click path probably needs them to decide which editor to open, and a hidden column still keeps the value in the row. The visible ones get Persian headers: ش.سند for the number, تاریخ for the date, بدهکاری and بستانکاری for debit and credit, and ش.فاکتور for the manual invoice number.

There are edge cases. DataPropertyName has to match the source's property names exactly, so I need to confirm what the sanad query returns. With auto-generation still on, any source property without a matching designer column would still show up as an extra column at the end. If the source has more fields than these nine, I should consider turning AutoGenerateColumns off in code. The member named Date is a form field; I need to make sure nothing in the code-behind uses Date in a way this field now shadows. Also, any code that reads cells by numeric index rather than by name may now land on a different column, so dgvSanad_CellDoubleClick and the edit and delete handlers need a look.

The neighbouring Sanad forms get the same treatment. The form that has both dgvSanad and dgvSanadList gets an SCode column on the first grid and Bed/Bes on the second. The form with dgvSanadList alone gets Bed/Bes, and the comment picker gets a Comment column headed شرح. This keeps headers consistent across the module, using the same Persian wording for debit, credit and sanad number. Those grids define only some columns, so they still rely on auto-generation for the rest.

Each new field also needs its private declaration next to dgvSanad in the designer's field list. The AddRange call belongs with the other dgvSanad property settings so the columns exist before layout resumes.

For testing, I'd open the list, run a date-range query with btnShow, and check four things. First, exactly the five visible columns appear in the declared order, with the right headers. Second, the four hidden ones don't appear. Third, cells can't be edited. Fourth, no duplicate columns appear. Then I'd double-click rows of different sanad types, including one tied to a cheque and one tied to an invoice, and confirm the right editor opens with the right record. That shows the hidden values are still reachable. Edit and delete on a selected row should act on the same SCode as before.